The transit pole code, like the transit depot code and other machine code, still reads machine references through the old pattern: a null or boolean test on TryGetInst() to check validity, then reaching into the .inst field to get at the instance data. The machine reference type is moving to a single validity check and a single accessor, and every call site needs to follow. Until this file does, it stays tied to the old members and keeps the codebase inconsistent. Behaviour must not change: which cable GetOtherCable returns, how RefreshPivots positions the crossbars, and which depot GetSecondaryDepot reports.

TransitPoleInstance touches its cable references in three places. GetOtherCable checks backCable by testing TryGetInst() against null. It then compares backCable.inst.commonInfo.instID with the id passed in and returns the back cable if they differ. If not, it does the same check on frontCable. RefreshPivots reads cableRef.inst over and over, and backCable.inst once: for the back-cable flag, for IsSingleHangerVisual, for isLastAttached, for the cablesPool visuals ref, and for the onEndID in the two log lines. GetSecondaryDepot returns frontCable.inst.primaryDepot with no check at all.

The need comes from the reference type itself. Call sites are moving from TryGetInst()/.inst to IsValid()/Get(). The depot code is already doing this: it now writes GetAttachedTerminal().IsValid() && GetAttachedTerminal().Get().hasValidRecipe, and uses !pairedDepot.IsValid() where it used to negate TryGetInst(). The new inventory and erase-machine code on the network side also relies on IsValid() on generic refs. This file should follow the same pattern, so the old members can probably be retired once every caller has moved. That last step still needs a check across the whole project.

I am choosing a direct one-for-one swap and leaving the control flow alone. Every `TryGetInst() != null` becomes IsValid(), and every `.inst` read becomes Get(). I considered caching Get() in a local inside RefreshPivots, since the loop calls it several times per iteration. I am not doing that. The line `ref CableInfo visuals = ref cableRef.Get().cablesPool[i].visuals` needs Get() to hand back something whose cablesPool elements can be referenced and written through. If Get() returns by reference, a plain local copy of a struct would quietly break the writes to isLargeCable and isLastAttached. Calling Get() at each use, as .inst was used, keeps the original aliasing. It is also the pattern the depot code uses.

Edge cases stay exactly as they are, whether they are right or not. GetOtherCable only looks at frontCable inside the branch where backCable is valid. RefreshPivots and GetSecondaryDepot still dereference without checking. The flag in RefreshPivots still compares against backCable.Get() even when the back cable may be unset. I should confirm that Get() on an invalid ref fails in the same way .inst did, or at least no more quietly. Otherwise a missing cable could change from a crash into silently reading default data. The Debug.LogError calls inside the loop stay as they are; they are not part of this work.

Other files need the same treatment. The depot file is being converted. MemoryTreeDefinition's call to AddSingleTransformRotate moves to instRef.Get(). Any remaining `.inst` or TryGetInst() users elsewhere need a search, most likely in cable and terminal code. Places that cast TryGetInst() to bool are the easiest to miss in that search.

A test should set up a pole in three states: both cables valid, only the back cable valid, and no back cable. It should assert that GetOtherCable returns the same reference it did before for each instance id. For RefreshPivots, it should check that the cable's pooled visuals really get isLargeCable and isLastAttached written into the shared pool, which shows Get() still gives by-reference access. GetSecondaryDepot should still return the front cable's primaryDepot.